When a state is entered with a REQR01Message, it only starts listening on the transport channel after the send has gone out. A device that answers at once can reply before the handler is attached, and that reply is lost. Listening should already be in place when the request leaves.

Today Enter in this synchronous state only accepts a REQR01Message. It calls base.Send first and subscribes _TransportChannelOnMessageArrived to TransportChannel.OnMessageArrived only if the send reports success. The transport can raise OnMessageArrived as soon as the bytes are out, which may be before Send returns. In that window the answer arrives with no handler attached and is dropped. The fix is to subscribe before calling base.Send. The same ordering problem probably exists in the sibling states that follow the send-then-subscribe pattern (ENDR01, directive, list and extension states), so they should all get the same reordering and updated comments.

The catch is a failed send. Entry still returns false, but the handler is now attached, and I need to check whether the caller's failure path, or the state's exit path, detaches it. Otherwise a later message could reach a state that never became active. Any other message type still fails entry without sending and without subscribing. A test should pin down the fast device: a fake channel that raises OnMessageArrived synchronously inside Send, and then an assertion that MessageReceived fires. A second test should cover a failed send and check what happens to the subscription.